The engine tests never check that reverting a tweak puts back registry values of kinds other than dword. If a tweak overwrites a qword, expandable string, multi-string or binary value with a plain string, we need proof that revert brings back both the original kind and the original data. Expandable strings matter most, because they must stay unexpanded. The failing-apply test also needs a firmer basis. Today it fails on a malformed hive path. It should fail on an ordinary command whose executable does not exist, and the result detail should name that executable so a user can see what broke.

The existing tests cover backup and revert only with dword values. The backup path in TweakEngine has to record the value kind along with the data. A mistake there could turn a REG_QWORD into a dword, or store an ExpandString as a plain string with %TEMP% expanded, and no test would catch it. I want one test that seeds four values with RegistryUtil.SetValue: a qword above 32 bits (0x100000000, so truncation shows), an expandstring holding %TEMP%, a two-entry multistring and a two-byte binary. The test then applies a tweak that overwrites all four as strings and reverts it. The checks are the exact qword long, the string array, the byte array, and, for the expandable value, RegistryUtil.Snapshot, so that kind and raw unexpanded text are both verified. ReadValue alone could hide an expanded or retyped string. The test deletes the four values at the end so it leaves no residue under Key.

For the failing-op test, the middle op currently writes to a made-up hive "HKXX\Nada". That relies on how RegistryUtil treats an unknown root, which is an odd thing for the test to depend on, and the error text it gives is not something a user would ever meet. A cmd op pointing at "no-existe.exe" is a realistic failure. It lets me assert that result.Detail contains the file name, which is the message the user actually needs. I should confirm that the cmd runner reports a missing executable as a failed op with that name in the detail rather than throwing.

The rest of the test stays the same. The first dword remains written, the third is never written, and the tweak is not marked applied in AppState.